When both players fall off the board in the same frame, the game contradicts itself. Red is scored, but the banner announces blue. The restart countdown also seems to run fast. The same happens if the second player falls after the round is already decided. I want one clear winner per round, with the score and the banner agreeing, and a normal countdown. Please fix this in all three game scenes.

Update checks player1 and player2 independently. If both are below -1 in the same frame, it calls ending(0) and then ending(1). In ending, isscored guards only the score increment, so the first call gives red its point. The winner text is written on every call, so ending(1) then overwrites it with "蓝方胜利". The same overwrite happens in any later frame once the loser's opponent also falls. ending probably advances the restart timer on every call, so two calls a frame would tick it twice. I'll turn the second check into an else-if. Then only one ending runs per frame, red takes a simultaneous fall, and the countdown ticks once. I'll also move the winner text inside the isscored block, so the label is set together with the score and never changes afterwards. The else-if alone would not cover a later fall by the other player. Game2 and Game3 have the same structure and need the same two edits and updated comments. Tests should check that a simultaneous fall shows red, scores 0 : 1 and shows a normal "1秒后重新开始" countdown. They should also check that when blue wins first and player1 then falls, the label stays blue and the score stays 1 : 0.